When an equipped item is upgraded, the hero loses it: after the upgrade acknowledgement the upgraded item no longer shows as equipped, and the hero's stats are not rebuilt from it. The upgraded item should stay equipped, and the hero's stats should reflect it.

In the upgrade-ack handler, if p_hero_equip_manamger finds the new item's uid, we call m_PlayerHero.UnEquipItem(_new_item.p_uid) and then m_PlayerHero.Init(null). The comment says the stats get rebuilt from the new item, but nothing ever puts _new_item back into the equip manager. UnEquipItem probably removes the old entry, so Init rebuilds the hero with that slot empty. The fix is to add _new_item to p_hero_equip_manamger between the unequip and the Init. That way Init reads the upgraded instance, and the old object under the same uid is gone. Swapping the fields on the old object in place is possible, but that would duplicate whatever UnEquipItem and AddItem already handle.

I still need to check that UnEquipItem doesn't push the item into the inventory manager. If it does, the item would sit in both places. I also need to check that AddItem doesn't reject or duplicate an entry when the uid matches one that was just removed. The inventory branch should stay as it is. A test should upgrade an equipped item and then assert three things: FindItem returns the new instance, the hero's stats match the upgraded values, and the inventory does not also hold the item.